The death animation behaviour hardcodes which unit flags it sets when the die animation starts: no moving, attacking, rolling, getting hit, swapping, teleporting or being targeted. Designers can't change that lockout per animator state without editing code. The set should be configurable while keeping today's behaviour for existing units.

Right now, when the die state is entered, the behaviour calls Utils.SetUnitFlag on the entity's current unitFlags.value. It ORs in DieAnimStarted plus a fixed block of seven lockout flags, from CannotMove through CannotBeTargeted, then resets animEnded to false. Because that block is written inline, every unit and every die state gets exactly the same restrictions. Tuning one case means touching shared code. It is the same kind of magic value we're moving to named constants elsewhere, such as the Rewired categories and action ids.

I'll keep DieAnimStarted hardcoded, because the rest of the death flow probably depends on it. The lockout part will come from a per-behaviour value, animStateFlags, probably exposed so it can be set on the state asset. Its default should reproduce the old seven flags. Otherwise existing die states would quietly lose "cannot be targeted" and the like, and the comment about locking out every action would stop being true. I still need to check the animator assets that use this behaviour and set the flags on them. A test should enter the state and assert that the entity ends up with its prior flags, plus DieAnimStarted, plus whatever is configured. It should also cover an empty configuration, where only DieAnimStarted is added.